Every test class repeats its own sign-in: click guest login, then wait for the map. Each copy waits on something different. Some wait for "Stop s1", some for "Flag 7_2", "Gym 101" or "Hero w1", and some for a ClientCombat object. A few also set the GPS position first. I want one shared way to sign in as the seeded player, optionally at a given position, that all test classes use, so the copies cannot drift apart.

Right now RewardTests has a private static SignIn(GameRun). It calls game.Do("Login.OnClickGuestLogin"), asserts RunUntil on the screen containing "Stop s1", and returns the game so it can sit inside a using. Other test classes repeat the same steps in their setup helpers. Two of them also write Engine.InputState latitude and longitude before logging in. Their waits differ, so "signed in" means something a little different in each class. I'll put one instance method on GameRun. It optionally takes a latitude and longitude, sets InputState only when a position is given, clicks guest login, and runs until the screen contains "Stop s". If that wait fails it throws a TimeoutException rather than calling Assert. It returns this, so new GameRun().SignIn() still works inside using. Using 0 to mean "no position" is a compromise. Passing a real latitude of 0 would not move the player, and that should be fine for these fixtures.

In RewardTests I drop the private helper and call the shared method at all three call sites. The daily-login test seeds the player before signing in, so there it calls game.SignIn() on the existing game. Some classes used to wait on "Flag 7_2", "Gym 101", "Hero w1" or ClientCombat. They now wait on "Stop s" instead, so I should check that each later step still finds what it needs loaded. The rewritten tests should still pass, which is the real check on the shared helper.